The generated mapping code in the XmlToDataSet project still imports a number of Altova namespaces: Xml, Types, a set of CustomExtensions, and AltovaExtensions. The runtime library it builds against now lives under Dalnezo. These imports need to point at the Dalnezo library so that the mapping classes compile and link against a single consistent runtime.

Right now this mapping class, MappingMapToExcel_file_2, pulls in Altova.Xml and Altova.Types. It also brings in AltovaExtensions, Altova.CustomExtensions, and a long run of aliases such as StringExtensions, BooleanExtensions, DateTimeExtensions and SuperTypeUtilExtensions, all pointing into Altova.CustomExtensions. At the same time it already uses Dalnezo and Dalnezo.Mapforce. That leaves the file split across two runtimes. I want it on Dalnezo only. Xml and Types move to the Dalnezo namespaces. I drop the per-category extension aliases and use one alias, Functions, for Dalnezo.Functions. Most of the other mapping files get that same alias, so call sites can be written consistently as Functions.X rather than through ten separate names.

The body of this file may still reference the old alias names directly, for example StringExtensions.Something. Those call sites probably need rewriting, and I still need to check them. I can't rely on Dalnezo.Types and Dalnezo.Xml exposing exactly the same type names, so I should check that as well. The sibling files are changing in the same way. The check that matters is that the project builds and the mapping output is unchanged.